When a Texas hold'em action is sent from the games view, the check for whether a table is pending reads that state more than once. The branch taken can then disagree with itself. The action should be decided from one consistent view of the pending table.

Right now the handler calls `_texas?.Pending(false)` in the `if` that guards the "create" path. It calls it again in the `else if` that handles having no live table. The second call runs whenever the first condition fails, which means either a pending table was found or the action is not "create". So the two calls can disagree. Suppose the first sees a table and the second returns null. The code then lands in the no-live-table branch even though it just skipped "create" because a table existed. Whether `Pending` can really change between calls, through shared state or a side effect, still needs a look, but the code should not depend on it not changing.

I'll read it once into a local and test that value in both conditions. This mirrors how `_texasOwner` is already captured before the await. Making `Pending` cache its own result would be more invasive. When `_texas` is null, both conditions still see null, so that case behaves the same. Further down, the handler may call `Pending` again, and I should check whether it ought to use the same local. A test should use a `Pending` that returns a table on the first call and null on the next, and assert that the branch follows the first answer.